When a settings save fails in the maintenance dialogs, the code shows an error message and then hands back the unsaved setting as if nothing went wrong. Callers cannot tell a failed save from a successful one, and the OK button still closes the dialog. Failures should reach the caller so the dialog stays open.

At present SaveSettings, here for ReliefImageSettings, has two failure paths. The first is when reading the existing list fails for any reason other than an empty file. The second is the outer catch around the whole read-merge-write sequence. Both call ShowMessageBox_Error and then return the input unchanged, which swallows the exception. The same pattern appears in the Contour, OCAD, GRID/TIN, Slope, PointClass and ObjectDensity SaveSettings methods. In the OK handler, DialogResult.OK and Close() run after SaveForm returns, so a failed write still closes the dialog as if it succeeded.

I want the outer catch to keep showing the message and then rethrow with a bare throw, which keeps the stack trace. The inner read-failure branch should also rethrow instead of showing its own message. That exception then lands in the outer catch, so the user sees one message, not two. An empty file still starts a new list. The doc comments need to say errors are passed on. The callers in the OK and save handlers still need a look, because they must not close the dialog or show a second message. A test should check that a failed write throws, shows one error and leaves the file and the dialog as they were.